The collision height map returns wrong heights in two situations. If any terrain sample fails while the map is being built, every later height shifts one slot away from its real position. And a fractional grid size such as 0.5 crashes the height lookup with a divide-by-zero. Heights must line up with their grid positions and lookups must work for any positive grid size, so that collision queries return the right values.

When the map is built, each grid point calls mParent.GetTerrainPos. On failure the loop logs the position and continues without adding anything to _CollideHMap. The lookup finds a cell by row-major index, row * GetColVertNum() + col, so one missed sample moves every later height one slot and the list ends up shorter than the grid. The fix is to add a placeholder for each failed sample. HEIGHT_MIN seems the right value, because the lookup already returns a low sentinel for out-of-range indices. I still need to confirm that callers treat HEIGHT_MIN as "no ground" and not as a real height.

In the lookup, col and row cast both the offset and GridSize to int before dividing. A GridSize below 1 becomes 0 and the division throws, and other fractional sizes give the wrong cell. Dividing in floating point first and truncating afterwards fixes both. Truncation rounds toward zero, so positions just left of or above the terrain rect can still land on index 0. The existing bounds check on pixelIndex only catches indices outside the list.

Tests should build a map where one sample fails and check that the count equals rows × columns and that later heights sit at the correct index. They should also query with GridSize 0.5.